The chart animation callback in the footprint view names its only parameter `obj`, though it is a double that carries the animation's progress. The doc comment and inline comments repeat that name, so phrases like "the radius is zero at obj 0.8" read as if an object were involved. Anyone tuning the staggered rise, the dot size or the label fade has to work out first what `obj` is. The parameter and every comment that mentions it should use a name that says it is the animated value, with no change to how the chart animates.

`animationAction` takes a double and drives the whole intro animation from it. For each of `Points`, `fbPoints` and `inPoints`, it sets the point's Y to the canvas height minus a `MapLimit` of the input over a window that starts at `periods * add` and ends half a unit later, so each point climbs from the bottom to its `finalY` a little after the one before. The dot radius uses unclamped `Map` between 0.8 and 1. Label opacity uses `MapLimit` from 0 to 0.5, and the grid takes 30% of that alpha. All of this keys off a parameter called `obj`, which hides that it is a plain number on the animation's timeline.

I'm renaming it to `value`, because that is what the callback receives: the current animated value. The doc comment and the inline comment that say "obj" have to change with it, or they'd point at a name that no longer exists. The expressions, bounds and mappings stay exactly as they are. This is a naming fix only, so I'm not touching the unclamped dot-size math or the stagger arithmetic here. Callers probably pass the method as a delegate by name, so a parameter rename shouldn't reach them. A quick search for a named-argument call is still worth doing before I call it done.

This is part of a wider naming pass. In the popup view, `option1` becomes `acceptIcon`. In the login page, the awaited API results named `task` become `resp`, since they are result tuples and not tasks. There's nothing new to test for behaviour, but a check should pin down that the animation is unchanged: at value 0 every point sits at the canvas bottom and the labels are transparent, and at value 1 each point is at its `finalY`, the dot is at `dotFinalSize` and the labels are fully opaque.